There is no test showing that a fan declared under a station is wired to that station. A BW58 module with a "PWR" station holding an FB named "MotorFan" should give a motor fan and no optical fan. Switching that fan on should set the station's fan parameter to 1. Without a test, a regression in how fans are named or routed would go unnoticed.

The test class already builds modules from an Rpr string through Build, but the only existing case hand-signs its XML. It replaces the empty Checksum attribute with RelPrvContent.Checksum of the string. A second test needs the same signing, so I'll pull that into a small static helper and use it from both tests. I'd rather not repeat the two-line replace or sign some other way, since it has to match exactly what the loader checks.

The new fact builds a BW58 module with station PWR (ID 7, ADDR 6) holding FB MotorFan. It should pin down three things. GetOpticalFan returns null, so the name alone picks which fan slot gets filled. Setting State true on GetMotorFan writes through to the owning station. Reading RPRM(FBFan.PRM_FAN) on that station then gives 1. To reach the station I cast to FBFan, which assumes GetMotorFan gives back that concrete type. That is probably true, but it is worth checking. The test calls mm.Destroy() at the end, like the existing test tears down ModuleManager.Instance, so the singleton state doesn't leak into other tests. The existing receiver test keeps its behaviour; only its setup now goes through the helper.